When the link tool snaps one end of an open contour onto its own other end, the contour should close in place. Today it is swapped for a freshly merged entity, which probably costs it its identity and its operation settings. A lone two-point line can also be "closed" into nothing. Closing should keep the same contour and its settings, and a single segment should be refused with a message.

Right now, when the picked end and the hit lie on the same polyline, the code moves the chosen end to `hit.Point`, sets the opposite end to that point as well, runs `GeometryHelper.MergePolylines` on the single curve, and hands the result to `ReplaceLoadedEntity`. That swaps in a new object, so anything keyed to the old contour, most likely its operation settings, is lost. I don't want to depend on a replacement for a one-curve close. I'll edit the polyline in place instead. I move the one end, copy every vertex except the last along with its bulge, clear the polyline, add those vertices back, and set `IsClosed`. Each kept vertex keeps its own bulge, so the arcs stay as they were. The generated part still has to go through `DropGeneratedPartOf`, and the entity must be marked operation-dirty so it gets regenerated.

A two-vertex curve would shrink to a single closed vertex, so when the curve is the same and `NumberOfVertices < 3` I log the "[链接]" message and return. I also move `PushUndoState` below that check, so a refused link leaves no empty undo step. Tests should cover three things. Closing a three-or-more-vertex curve keeps the same object reference and its settings, loses one vertex, keeps the bulges, and comes out closed. A two-vertex curve is refused and pushes no undo state. The two-curve path still behaves as before.